The COE export controller no longer builds against the current helper and settings code. The progress window's centring call and the bare `Settings` references need to resolve again. Then the export compiles and the progress window still opens centred over the Revit window.

Before showing the progress window, `ExportCoeController` centres it over the host window. It does this by calling `GetRectangle()` as if it were an extension method on the handle returned by `ProcessFocus.GetCurrentProcessHandle().Handle`. `ProgressForm.SetLocation` takes a `List<int>` holding left, top, right and bottom. So whatever supplies the rectangle has to return that shape. I will call `ProcessFocus.GetRectangle(...)` as a plain static method and pass it the same handle. This probably matches how that helper is declared now. Nothing else in the flow changes: `SetMax`, the title and `Show` stay as they are.

The unqualified `Settings` is likely ambiguous. Both `Garrolor.Coe.Properties` and the Revit API namespaces are imported, and Revit probably has its own `Settings` type. A `using` alias to `Garrolor.Coe.Properties.Settings` fixes this once for the whole file, so I don't have to qualify every use. The main check is that the project builds. A quick manual export should also confirm the window still appears centred.